In ChildUpload, when a newly created document has no "ClientWindowManager" property, the error path hands a null window manager to the routine that closes the document window. That failure path should record error 0x189 and return false cleanly, without trying to close a window through a missing manager.

ChildUpload creates a document through createDocLgc.CreateDocument, then reads the "ClientWindowManager" property and casts it. When that comes back null, the code calls ErrorProcess(0x189, clientWinMan). Because clientWinMan is null at that point, ErrorProcess is asked to close the window through an object that isn't there. It probably dereferences it or does nothing useful, so the failure either throws or does nothing beyond being confusing. The remaining failure paths later in the method do have a real manager, so ErrorProcess makes sense for them.

On this branch I only want the error code recorded. SetLastError(0x189) followed by return false does that, and the return value and code the caller sees stay the same. I'm not trying to close the window some other way here, because without the manager I have no handle to do it with. So I'll reword the opening comment to say that cleanup through ErrorProcess applies only once the window manager is found. A test should pin down that a document missing this property makes ChildUpload return false with last error 0x189 and no exception.